DataHelper.CloneObject does not reliably copy objects whose properties are generic collections, such as a List<string> or a Dictionary<string, string>. The clone should get its own collection of the same concrete type, with equal contents, null entries included. That way, changing the copy's collections never affects the source.

CloneObject already copies simple rows such as CustomerRow: the copy is a separate instance and its scalar values like City match the source. What it does with a property that holds a generic collection still needs a close look. Probably it either hands the same reference to the clone or fails on the type. Both are wrong for a clone, because a later Add or Remove on the copy would reach the source. When a collection is met, I want to build a new instance of its runtime type rather than its declared type, so a List<string> stays a List<string>. Then I copy the elements or the key/value pairs across. Going through a serializer would be an easy shortcut, but it would demand attributes that plain row classes do not carry.

Null values need care: a null list element or dictionary value must come through as null and must not throw. In the test I add a small TaggedRow class with a Tags list holding "a" and null, and a Notes dictionary with "k"→"v" and "n"→null. The test asserts that twin.Tags is exactly a List<string>, that both collections are equal to the source's, and that neither is the same instance.